Repeatable quests become available one day later than intended: a quest whose repeat period has exactly elapsed is still treated as unavailable. Also, applying mission completion counts throws when it is given a null mission list. Quests should reopen on time and tolerate missing mission data.

In the repeat check, the code computes the days elapsed as the whole-day part of a TimeSpan built from the tick difference, stored in nDelta. It then refuses the quest while nDelta is less than or equal to dbQuest.RepeatPeriodDate. So with a one-day period, a full day must pass and then another before the quest is offered, because nDelta equal to the period still counts as blocked. Changing the comparison to strictly less than lets the quest reopen once the whole period has passed. Since TotalDays is truncated to an int, partial days still round down. That is the behaviour I want, and I don't need to switch to hours or to a DateTime comparison.

Separately, ApplyMissionCompleteCount loops over questMissionList without checking it. A null list from the web API throws before the per-item null check can run. An early return is enough. Tests should pin the boundary case where nDelta equals the period (the quest is available) and the case one below it (it is not), and should check that a null list leaves the counts unchanged.